The client gives a host application no way to tell whether it is actually online, and no way to push unsent work out at once. Today the caller only knows that start was called, even if every transport that reaches the server failed to start. After a reconnect, undelivered or unacknowledged outgoing messages wait for the background retry pass. We want a running indicator that reflects a live server-capable transport, an on-demand resend of everything the server has not confirmed, and a stable public name for the message event stream in the bootstrap response, so hosts can reconcile after going offline.

Right now `LorrirexClient.StartAsync` calls `Messaging.StartAsync` and then starts the optional retry service. `StopAsync` simply forwards to the messaging client. The messaging client's start logs a transport that throws and carries on, so a client whose only server transport failed still looks "started" to the caller. Nothing tracks whether start or stop was the last call. The only path for resending is `MessageRetryService`, which walks pending messages once per `Interval` in batches of `BatchSize`. A host that has just reconnected cannot ask for that work to happen now, and messages that were sent but never acknowledged by a server-capable transport are handled separately from the pending ones.

For the running state, I'll keep a `volatile bool _started`. It becomes true only after `Messaging.StartAsync` returns and false at the top of `StopAsync`. `IsRunning` will then also require at least one transport in `Messaging.Transports` whose capabilities say `CanReachServer` and whose `State` is `TransportState.Started`. The flag alone would repeat the problem of failed transports. Transport state alone would say nothing about whether the host has stopped the client. The field is volatile because hosts will probably poll `IsRunning` from a UI or timer thread.

For the immediate resend, I won't reach into the retry service or make it tick early. Its loop is private, and it may not even exist when `EnableRetryService` is off. A public method on the client works in both cases. If the store implements `ISyncableMessageStore`, it first asks `GetNeedingServerSyncAsync` for messages the server hasn't acknowledged and sends each with `ResendToServerAsync`, so it goes to a server-capable transport. Then it takes `GetPendingAsync` and sends with `ResendAsync` every message not already covered, so the router chooses. That skip matters: without it, a message that is both pending and unconfirmed would go out twice in one call. A store that isn't syncable yields an empty unconfirmed list, and the method falls back to pending only.

Both queries use the same batch bound as the retry service. I'll read `BatchSize` from `options.RetryOptions`, falling back to a default `MessageRetryOptions`, and store it in the constructor whether or not the retry service is enabled. The messaging client's in-flight set should keep this manual call and the background loop from resending the same id at the same time, though I still need to confirm `ResendToServerAsync` respects it too. Beyond that, I'm adding a `SubscriptionKey` constant, "messages", documented as the key in `LorrirexBootstrapResponse.SequenceBySourceEvent`. I'm also updating the named argument passed to the `MessageRtcSignalingClient` constructor to `logger:`, because its parameter is renamed elsewhere.

Tests can use the alice/bob pair, which runs a server-revision store with retry enabled. `IsRunning` should be true after start and false after stop, and false when the only server transport isn't in the started state. A message left unconfirmed should reach the other side after `RetryUnconfirmedAsync`, without waiting out the retry interval. A message that is both pending and unconfirmed should be resent once, not twice. With a non-syncable store, only pending messages should be resent.